The achievement code uses single-letter local and parameter names, such as `a` for the achievement in `ReportAchievement` and `m` for the icon material in the panel's show coroutine. These names make the completion and caching logic harder to read and review. They should be given descriptive names, and behaviour should not change.

`ReportAchievement` takes an `IAchievement` named `a`. It skips the update unless achievements are active and the achievement is neither completed nor at 100 percent. At 100 or more, it announces completion through `IngameGUIControllerNgui`, sets `percentCompleted`, reports to `SocialProvider` and drops the achievement from `cachedAchievements`. Below 100, it sets the progress and adds the achievement to the cache if it is missing. All of that reads fine except that `a` appears eleven times, and the name says nothing. I am renaming it to `achievement`. It is a parameter, so callers passing it by position are unaffected. Any caller using a named argument `a:` would break, so I still need to search the project for that. Nothing else in the logic changes, including the `>= 100` and `< 100` bounds.

The panel controller's `ShowAchievement` has the same problem with `m`. That material is loaded, assigned to `Icon`, and later unloaded and nulled. I am renaming it to `iconMaterial` throughout, so the load and unload still refer to the same local. No new test is needed. The existing behaviour should still hold: one completion notification, then the achievement is removed from the cache.